The generated menu attribute code for the FMP5x device model is cluttered with redundant casts. Every ConstantLabelAttribute in the offline menu definitions wraps its GUID-like identifier string literal in a `(string)` cast, even though the literal already is a string. This noise makes the files harder to read and review, and it hides the differences that matter between otherwise similar entries, such as the per-channel identifiers. The constructor arguments should be written plainly, with behaviour unchanged, so the menu definitions read cleanly and match the style used elsewhere in the device model.

In this file, each offline menu gets a static attribute array. The arrays hold style, access, value-list, label and user-level attributes. Every ConstantLabelAttribute is built from five arguments: the resource set "DeviceModelResources", a resource key, a GUID-like identifier, a default English label and a description. The third argument always appears as `(string)"..."`. That literal is already of type string, so the cast changes nothing in overload resolution or at runtime. It is only noise, and it is the same everywhere: Gas phase compensation, Envelope curve 1, Table, Physical block, Conical/pyramid bottom, the Analog input 1-2, 2-2 and 3-2 pages, and the Batch, Output, PV scale and Out scale records.

I want the literals passed directly. Could dropping the cast pick a different ConstantLabelAttribute overload? Only if some constructor took an object or another type where a cast to string would steer the choice. A cast from a string literal to string cannot narrow anything, because the expression already has exactly that type. The compiler resolves the call the same way with or without it. The other attributes in these arrays stay as they are: ConstantEDDMenuStyleAttribute, ConstantEDDMenuAccessAttribute, the value-list attributes, DependencyAttribute and UserLevelValidityAttribute.

I could also go further and reformat these arrays or collapse similar entries. I don't want to. The repeated entries carry distinct identifiers that differ by only a character or two. Batch, for example, uses 3b226730, 3b236730 and 3b246730 across the three channels, and OutLabel ends in 21d6, 21d7 and 21d8. A minimal edit keeps them easy to compare and keeps the review trivial. So I only drop the cast and touch nothing else: keys, identifiers, labels and descriptions all stay exactly as they are.

The same cleanup belongs in the sibling files of this device model. Menu list files pass parameter paths such as "Parameters.LE_ErrorMode_1" to StringMenuListItem with a redundant `(string)`. Parameter attribute files cast each array element to DataObjectDecoratorAttributeBase, even though the array is already typed as DataObjectDecoratorAttributeBase[]. Those element casts are upcasts to the declared element type, so removing them is also behaviour-neutral. The remaining generated files for this model probably have the same pattern and still need a look so the style ends up consistent.

The edge case I need to watch is any literal whose cast actually matters, such as a null argument where the cast picks an overload. In this file every cast sits on a non-null string literal, so none of them is load-bearing. I also have to be careful not to alter any character inside the identifier strings, since those probably tie labels to localized resources.

No behaviour changes, so the test is that the project compiles and the existing menu and attribute tests still pass. A useful check is to reflect over these menu types and assert that the label attributes carry the same resource keys, identifiers and default texts as before. In particular, the three Analog input pages should keep their distinct identifiers and user levels. UserLevelValidityAttribute should stay Service for most pages, Expert for Envelope curve 1 and Maintenance for Table.